Several places in the template tool cast values to types they already have, such as an element to ELEMENT, a provider lookup result, and a content item. These redundant casts add noise and compiler hints. Remove them while keeping behaviour exactly as it is today.

The query check returns false for a null `element`. Otherwise it compares the runtime type of `element.DataValue` against DV_CODED_TEXT and DV_TEXT, and requires both `_data_constraint_query_id` and `_data_constraint_terminology_id` to be set. On the way it casts `element` to ELEMENT, which is redundant if the variable is already typed that way. Probably the same holds for `EhrServerProviders.Get(serverName)` already returning EhrServiceClientData, and for `item` exposing `Rule` without the cast to content_item. Each of those needs a look before the cast goes.

I am only dropping casts, not rewriting the expression. The comment claims that `&&` binds tighter than `|`, and that coded text counts even with no ids set, but in C# `|` binds tighter than `&&`. Cleaning up the odd `(object)` wrapping or the grouping would risk changing that, so I leave the precedence alone. A null `DataValue` still throws as before. A test should check that coded text with no ids returns false, and that coded or plain text returns true only when both ids are set.